Signed-in users whose email address contains characters such as a plus sign, an ampersand or a percent sign get failures or wrong data from many product, site and location calls. The email is placed as-is into the inner address that travels through the myib-route proxy as its url parameter, so those characters get decoded or split along the way. A plus can arrive as a space, and an ampersand can cut the address short. The inner services should receive each user's email exactly as typed, for every call that sends one.

Right now almost every internal call builds its request the same way: a proxy route followed by a url parameter holding an inner path and query, with the email interpolated straight into that query. There are two styles. Most methods, such as GetSubinstallations, GetProductDetailsInternal or GetFavoritesInternal, write the inner query literally with no escaping. A smaller group, such as ChangeStatusInternal, ChangeCustomerTagInternal, GetProductGroupsInternal and the serial search, run the whole inner query through Uri.EscapeDataString once, so its ampersands and equals signs stay inside the url parameter. In both styles the email itself gets no escaping of its own.

That is the cause. The inner address is decoded twice: once when the proxy reads its url parameter, and again when the inner service parses its own query. In the already-escaped methods, one layer of escaping covers only the proxy hop. After that the raw email reaches the inner service's parser, where a plus becomes a space and an ampersand or equals sign splits the value. In the unescaped methods it is worse, because the proxy's own parser sees the email's characters directly. The code already solves this for free text in two places. The product lookup text and the relocation reason are each wrapped in Uri.EscapeDataString twice, so the value survives both decodes.

I'll follow that precedent and not restructure the methods into one uniform style. For the methods that already escape the whole inner query, I escape the email once inside the string before the outer escape runs. That gives two layers in total, matching the existing structure. For the methods that interpolate the query literally, I add a small helper, EscapeInner, which applies the double escape and treats null as empty. Each call site then needs only a one-token change. Escaping the whole url parameter in every method would be cleaner, but it would change how format, lang and the paging values reach the inner services. That needs checking per endpoint, and the methods that rely on literal separators would be affected. Relocation is one of those, since it already encodes its separators as %26. Swapping only the email keeps the rest of each request byte-for-byte as it is.

Null matters here. Today a null email just concatenates as nothing. Uri.EscapeDataString throws on null, so every escape of the email needs a fallback to an empty string, both in the helper and at the inline sites. Inside the relocate query the email sits after literal %26 separators, so it also needs the double escape there. Paths like siteId, installationId or objectId also go in unescaped. I'll leave those alone in this change, since the request is about the email. GetCategoriesInternal and the serial search already escape their leading path value with the rest of the query, and that stays as it is.

The same pattern appears in the location and site services, so the helper has to be reachable from them too. It probably belongs in a shared base class or a static utility those services already use, and that still needs a look. The other services that build myib-route addresses probably need the same treatment. They should be searched for raw email interpolation so none are missed.

A test should capture the address handed to _restService for both styles. It should check that an email like "a+b&c=d%e@x" comes back unchanged after two rounds of query decoding, and that format and lang remain separate inner parameters. A null email should produce an empty email value rather than an exception. One relocation case should confirm that the %26 separators and the reason are undisturbed.